In the struct control that reads a profile block, a field listed in structinfo without an ibyte is placed at the wrong offset instead of right after the field before it. Values such as the aggregation time therefore read wrong. Such fields should follow their predecessor, with the first one starting after the reply's 8-byte head.

In CreateStructInfoItems, runningByte is declared inside the loop over the ";"-separated items, so it starts again at 0 for every field. When a field has an ibyte, runningByte takes that value. Otherwise the field gets runningByte, which is always the fresh 0. So a field with no ibyte never lands after the previous one. That loop variable should hold the position across fields, so I'm moving it above the loop. For this control I start it at 8, because the reply carries an 8-byte head before the fields. There is a sibling control with the same per-item reset, and it needs the same hoisting, though it starts from 0.

There is a second bug in that fallback. It also overwrites the ibyte of a field that names a prev. Such a field counts its ibyte from the end of that field, so I only fill in ibyte when Previous is null. I still need to check that runningByte advances by each field's length after this block.

The tests should pin down a few cases. Two fields where only the first (or neither) has an offset should decode to separate values, taken from consecutive bytes. For the profile control, the mask byte sits right after the 8-byte head and the uint16 time follows it.